When a screen's event handler throws an exception, the application does not handle it in a friendly way: the user gets no readable message, and the program may not carry on. The wanted behaviour is that the exception's message is shown to the user through the usual message popup and the program keeps running. This keeps one faulty screen from taking down the whole session.

Today the start routine enables visual styles, starts the session and runs the main window, with nothing hooked to Application.ThreadException. An exception thrown inside an event on the UI thread therefore falls to the default Windows Forms handling and does not reach the application's own message display. The simplest fix is one handler in Main that passes e.Exception.Message to Mensaje, so the text lands in the popup the screens already use. I could instead add Try/Catch to each screen's handlers, but one global hook covers every current and future screen. The catch is that anything the event left half-done stays half-done, which is why the handler only reports the message.

The existing start test already runs Principal.Main with a Shown hook that checks the window state and menu and then closes the window. I'll extend it so the close happens only after a failure. On Shown, I add a Paint handler that runs once, guarded by a flag. It queues the close with BeginInvoke and then throws an InvalidOperationException. Invalidate forces that paint. Once Main returns, the test asserts that MDIServicios.WinPopup1.WinPopupMensaje holds the exception text. That proves the exception went through the handler, and that the message loop kept running long enough to close the window normally. The existing assertions on the maximized state and the menu stay as they are.